When reading a model fails partway, the error is either lost or replaced by an unhelpful wrapped pipeline exception. The pipeline should be told the read failed rather than completing as if nothing happened, and the caller should see the reader's own exception instead.

Today `readTask.ContinueWith` calls `processingPipeline.Complete()` no matter how the read task finished. A faulted read therefore looks like a normal end of input, and `InternalRead` goes on with whatever partial data arrived. If something does surface, it comes out of `InternalRead` as an `AggregateException` from the dataflow machinery, not as the reader's original error. I'll have the continuation look at `t.IsFaulted` and fault the pipeline through `IDataflowBlock.Fault` with the task's exception, and only call `Complete()` otherwise. I'm leaving the ordering comment about three sources alone.

Faulting the pipeline makes `InternalRead` throw a wrapped `AggregateException`. I'll catch it only when `reader.Completion.IsFaulted` and rethrow the reader's exception by awaiting that completion, so the caller gets the real cause unwrapped. The bare `throw` after it is just a fallback. A pipeline fault that doesn't come from the reader still propagates unchanged. A test should make the reader throw partway and assert that the same exception type reaches the caller of Read, not an `AggregateException`.